The ViewCheckM sync no longer builds against the updated PacketParser and ClientHub libraries. The buffer's packet context is now reached under a different member name, and two namespaces it imported are gone or unused. The sync should compile again and keep waiting for the server's done packet before saving the partition.

The ViewCheckM partition sync fires off the save request. It then awaits WaitForSaveResponse with a 20-minute timeout, that is 20 * 60 * 1000 ms, and calls WaitForViewCheckMSyncDonePacket(buffer.Context). Only a true result leads to ClsSyncPartition.Save; on a timeout or false the partition is resent on the next run. The ClientHub buffer now exposes its context as ContextHolder, so buffer.Context no longer resolves. The imports PacketParser.Packets and the static PacketParser.Program also no longer appear to be needed, and I'd rather drop them than keep stale references to namespaces that may have moved.

The fix is a straight rename at the call site, with no adapter property on Buffer. The ViewCheckSh sync and the user-account save-response subscription need the same rename, and the other stale imports across the project should be pruned the same way. The behaviour must not change. The timeout, the condition on the await result and the save call stay the same. A test should check that a done packet arriving through ContextHolder still triggers the save, and that a timeout leaves the partition unsaved.